The codebase is being moved onto the current model and engine names: save content kinds, operation types, warning codes and version errors. This file still imports old Bacchus namespaces and a save-operations namespace it no longer needs. It should build cleanly against the current namespaces, with no change in behaviour.

This file imports Bacchus.Core, Bacchus.Model and Quanotra.Banking.Model.Save.Operations next to the Quanotra banking namespaces it actually uses. Nearby command code is switching to the current names, such as SaveContentKind.EbicsCertificates, OperationType.Save and the AccountingPlans… and PayServer… warning codes. The Bacchus imports are probably leftovers that either no longer resolve or only add noise and ambiguity. I could keep them behind aliases or keep a reference to the old assemblies alive. That would preserve a dependency nothing here needs, so I am simply dropping the three directives.

The risk is an implicit dependency. A using directive can be what brings an extension method or a same-named type into scope, and removing it can fail to build or, worse, bind a call to a different overload. I need to check each call site that could have come from those namespaces, especially anything save-related that might have lived in Save.Operations. No test is needed beyond the solution compiling and the existing tests for this file passing unchanged, since behaviour should be the same.